The controls game test runs the time forward from Spring until the month changes to 2 and the season becomes Summer, but it never checks that the school semester advances along with the calendar. A semester stage should be active on the right days of that run and should be over by the time the month turns. Extend the test so a broken semester timeline makes it fail, and rename it to say it covers a semester stage too.

Today TimeButtonsAndKeys plays the game by clicking the HUD time buttons and pressing the time keys. Inside Play.Until it clicks x4 again each time the game resets the speed to normal at a day's start, and it stops when time.TimePoint.Month reaches 2, with an 80000 limit. It then asserts that seasons.CurrentSeason has moved from Spring to Summer. It already has the time module, so the simplest probe for the semester is to subscribe to time.OnGameDayStart and record time.GameDateTime.Day whenever SemesterModule's currentStage is non-null. I prefer that to polling inside the Until predicate, because the predicate runs every frame, whereas day start is when the stage is most likely to change. The handler has to be attached before the loop starts so that no day is missed. It uses a fully qualified List so that no extra using is needed beyond ProjectSchoolNs.SemesterNs.

The test should pin down exactly which days have a stage active at their start: days 2 and 3, in that order. Day 1 is probably excluded because the stage has not begun when that day's start event fires. After the loop, currentStage must be null, which proves the stage also ends. If the handler runs before the semester module updates on the same event, the recorded days could shift by one, so I should look at how the semester module orders its updates against OnGameDayStart. The test name changes to mention the semester stage.